The account e-mail screens (change e-mail, its check-your-email step, forgot-password enter-email and check-your-email, and sign-up progress) are registered with the application container somewhere other than this registration method. Launch routing now sends signed-in patients to e-mail confirmation or pending sign-up, so these screens must resolve here alongside the other page-sheet view models. Otherwise navigation to them can fail.

Right now this method registers the page-sheet view models, ending with HelpPageSheetViewModel. The e-mail and sign-up view models are registered instead in the neighbouring block, next to About, Help and TellMeMore. Three things are changing around them. ForgotPasswordEnterEmailViewModel becomes a real screen that calls RequestPasswordReset and then navigates to ForgotPasswordCheckYourEmailViewModel. DetermineNavigationAction now returns CheckMyEmail or PendingSignUp for signed-in patients. RegisteredCheckEmailViewModel also now derives from ChangeEmailCheckYourEmailViewModel. So these types need to be registered in the block that the new routing relies on, and I keep all of them together rather than leaving them scattered.

I move ChangeEmail, ChangeEmailCheckYourEmail, ForgotPasswordCheckYourEmail, ForgotPasswordEnterEmail and SignUpProgress out of the other block and register them here with parameterless factories. The other block then has to stop registering them so each type has one home. I still need to check whether RegisteredCheckEmailViewModel is registered anywhere. The SignUpProgressViewModel stub is going away from the SignUpSignIn file, so I also need to confirm where that class now lives so the constructor here resolves. A test should resolve each of these types through ViewModelLocator after setup and check that it gets an instance of the right type.